Today a meter view model never asks its meter for status on its own. Turning on status updates only sets a field that nothing acts on, so the connection state and the shown status stay stale. The meter's status should be requested regularly while its view is shown, at the configured interval or the model's default. It should stop when the view goes away.

At present `StatusInterval`, `DoStatusUpdate` and `Model` only have write-only or bare setters. `StatusInterval` and `DoStatusUpdate` cannot even be read. None of the three raises a change notification, so nothing can react when the model arrives or when updates are switched on. Since the other partial now follows `this.WhenAnyValue(x => x.Model, x => x.DoStatusUpdate)` to start or end `StartStatusUpdateRx`, both properties must go through `SetProperty`. `StatusInterval` gets a getter and a doc note that 0 or less means the model's default. It stays a plain field because it is read only when updates start. A change while running probably takes effect only on the next restart.

For when updates should run, I tie them to the view's life. I do not leave them to callers. In `OnActivated` I set `DoStatusUpdate` to true and add a disposable that sets it back to false, so deactivation stops the subscription through the serial disposable. One edge case is activation before the model is set. The combined observable then starts updates once `Model` is assigned. A test should check three things. Setting the model while activated starts requests. Deactivating ends them. A null model never subscribes.